The game shows the word "Peak level" in player-facing text. This appears in the field boss lock hint ("Opens when the server reaches Peak level: 20.") and in the level ranking rows. Elsewhere the UI just says "Level". The wording should read "Level" throughout so the display is consistent. The tests should expect the new text.

The field boss test opens function 79003002 and clicks the second boss cell's button. It then waits for GotoBossDescription to show "Opens when the server reaches Peak level: 20.". In the ranking test, the row m_uiMvptimes cells expect "Peak level: 40" for the elder and "Peak level: 1" for the player's own row. Meanwhile, m_uiMyinfo already reads "Level: 1". So the same idea appears under two labels. The cause is probably a localized string or format key that still carries "Peak level". That string needs changing in the text source, not in the tests.

The fix is probably a single text change, so every screen that uses it picks up "Level". I still need to check whether other strings or other tests use the old label. Only the label changes: the numbers 20, 40 and 1 stay the same. The tests should pin the exact new wording, including the trailing period in the boss hint. They should also confirm that ranking rows and m_uiMyinfo now share the "Level: " prefix.